The side menu behaves inconsistently across screens. On the message screen (backImg) and the email screen (headerMenubtn), tapping the header button and then Calendar or Homework should open that screen. Likewise, tapping the home tile should open its Progress shortcut. Users need one menu that works the same everywhere.

In OnStart, guarded by `!ibRestart`, this activity looks up the `flyOutMenu` container itself. It attaches its own Click handler to `backImg` that flips `AnimatedOpened` and calls `reusables.TimerReset`. The email activity does the same thing on `headerMenubtn`. That gives two copies of the same toggle, each bound to a different header id. This is probably why the menus drift apart. If the shared menu setup that follows (`reusables.menuPermissions`) or other common code also binds the button, one tap would toggle twice and the menu would never stay open. I still need to check where that binding lives. I would rather drop the per-activity handlers and keep the toggle and the timer reset in one shared place than patch each screen. The shared code must keep the `TimerReset` call so the inactivity timer still restarts on a menu tap.

The submenu collapsing and the permission call here stay as they are. The test should sign in and open the message screen's menu, then tap Calendar and check that CalendarActivity is on top. It should do the same from the email screen through Homework, checking HomeWorkActivity and its homework row. Finally, it should tap the home tile and expect ClassActivity with the "Progress" shortcut.